In the guild list, applying to join a guild or cancelling an application redraws the list in a different order from the one the player was looking at. The rows jump around, and the "(已申请)" marker can end up beside a different row than the guild that was clicked. This also happens when the list shows search results. After either action, the list should keep exactly the same rows, in the same order, as before, with only the applied state updated. Separately, the guild sort should give consistent results when the player's own guild is compared with itself.

When the list loads, GuildListView sorts the server data with SortConfigByLevel. It then orders that by Name descending through a LINQ query and passes the resulting ToList copy to clipView.ResetAllItem. The level-sorted server list, without the name ordering, is what gets stored in _data. Search results are ordered the same way and shown without being stored anywhere. Both the join callback and the cancel callback then call clipView.ResetAllItem(_data). That redraws rows in level-sorted order, or, after a search, shows the full server list instead of the results. So the row positions no longer match what the player clicked, and the applied label lands on whichever row now holds that guild.

I'll add a _shownData field and assign it the exact list handed to ResetAllItem in both the search branch and the normal load branch. The join and cancel callbacks will redraw from _shownData. I'd rather do this than re-sort _data in the callbacks, because re-sorting repeats the ordering logic in several places and still loses the search context. _data stays as it is, since other code may rely on the raw list. The ordering itself, where the name ordering dominates the level sort, is not something I'm changing here.

The comparator currently returns -1 whenever a is the player's own guild, even when b is that same guild. List.Sort can compare an element with itself, and a non-zero result there makes the comparer inconsistent, which .NET probably reports as an error or answers with an unstable order. Returning 0 when both sides are the own guild fixes that. The guild tests need updating to select rows by their displayed index. They should check that after a join the applied label sits on the same displayed row that was clicked (for example Rows#2 for 白马义从), and that cancelling clears it there without moving any other row.